The RS485 protocol classes carry some avoidable clutter. The lookup that finds a protocol class by its description name copies the reflected type list into an array and indexes through it, when it only needs to walk the types once. The ModbusA1, A3, A4, A5 and A6 parsers wrap single conversion calls and the temperature sign expression in redundant parentheses. I'd like this tidied so the code reads plainly and stops drawing analyzer warnings. Behaviour must not change: the same protocol must be returned for each name, and every parsed field must keep its value and formatting.

The static factory on RS485Pro builds a LINQ query over the executing assembly's types, keeping classes that subclass RS485Pro. It then calls ToArray and runs an index-based for loop. For each type it compares the DescriptionAttribute's Description with protocolName and, on the first match, returns a new instance from Activator.CreateInstance. If nothing matches it returns null. The array exists only to be iterated once, so a foreach over the query does the same work with one less allocation and no index variable. The query is lazy, but it is enumerated only once here. Evaluation order and the early return on the first match stay the same, so the protocol picked for a given name does not change.

In the parsers the problem is purely readability. Expressions such as (data.ConvertToDouble(3)).ToString("f0") have parentheses around a method call that is already a primary expression, so removing them cannot change binding. The ModbusA1 temperature line has two layers of parentheses around the conditional, (((data[17] == 0x80) ? -1 : 1)). One pair around the conditional has to stay, because without it the multiplication would bind into the false branch. The comparison inside does not need its own pair, since == binds tighter than ?:. I'll keep exactly one pair, (data[17] == 0x80 ? -1 : 1), then multiply by ConvertToBcd(18, 3) and divide by 100.0. Multiplication and division are left-associative, so the sign multiply still happens before the division, and the result stays a double formatted by ToString().

I considered going further, for example turning the lookup into a FirstOrDefault over the query or caching the type map. That would change more structure than the cleanup calls for, and caching would add state. A plain foreach is the smallest step that removes the pointless array. I'm also leaving the offsets, format strings like "f0", "f2" and "f1", and the dictionary keys untouched.

For edge cases, a name that matches no type still falls through to return null. If two classes shared a description, the first one in enumeration order wins, as before. The sign byte check still tests only for 0x80. Nothing outside this file should need to change, because the public surface is identical, but callers of the factory are probably worth a quick look.

A test should pin down that each known description resolves to an instance of the right class and that an unknown name yields null. For ModbusA1, it should feed frames with byte 17 set to 0x80 and to something else, and assert the temperature string is negative and positive with the BCD magnitude divided by 100. For the A3 to A6 parsers, sample frames should produce the same strings at each offset before and after the cleanup.